The generated C# projection for the WindowsUdk namespaces refers to WinRT and System types by partially qualified names. Examples are the `WinRT.IObjectReference` constructor parameters and `using System.Collections.Generic;` directives. Inside namespaces such as `WindowsUdk.*`, those names can bind to a different nested `WinRT` or `System` namespace or type if one exists nearby, and then compilation breaks. The generated code should resolve these references without ambiguity, the same way it already does elsewhere with `global::`.

Most of this projection already uses fully qualified names such as `global::WinRT.MarshalInspectable` and `global::System.IntPtr`. A few spots still rely on ordinary lookup. In this file they are the internal constructors `CustomSystemTriggerOptions(WinRT.IObjectReference objRef)` and `AppExtension(WinRT.IObjectReference objRef)`, and the `using System.Collections.Generic;` inside `namespace WindowsUdk.ApplicationModel.AppExtensions`. C# resolves a partially qualified name by walking outward through the enclosing namespaces first. A `WinRT` or `System` namespace or type in an enclosing namespace such as `WindowsUdk` or `WindowsUdk.ApplicationModel`, in this assembly or a referenced one, would shadow the real one. The code would then fail to compile or bind wrongly.

The fix is to prefix these references with `global::`. That matches the style the rest of the file already uses, and it is simpler and more robust than renaming anything or adding aliases. The constructors' behaviour stays the same: `_inner` is still set from `objRef.As(...IID)`. The same pattern appears in the other generated files: `WinRT.ActivationFactory.Get`, `WinRT.IWinRTObject`, `As<WinRT.Interop.IUnknownVftbl>`, and `using System.*` directives in the StartScreen and Shell projections. Those need the same treatment. The bare `using System;` and the `ABI.` references that are not qualified with `global::` probably deserve a look later. A good test adds a dummy `WindowsUdk.ApplicationModel.AppExtensions.WinRT` or `System` namespace to a consuming project and checks that the projection still compiles.